The two date helpers that temporarily switch the thread culture to en-US, GetDateAndTimeStandard and ParseDateAndTimeStandard, save the previous culture in a variable named just `p`. That name hides what the variable is for. It should say plainly that it holds the caller's culture to restore, so the save-and-restore pattern is easy to read and review.

Both methods read Thread.CurrentThread.CurrentCulture into a local called `p`. They then set the culture to a new CultureInfo("en-US") inside a try block and assign `p` back in the finally block. The logic is correct: the caller's culture comes back even if formatting or parsing throws. The trouble is the name. Someone reading the finally block has to look back to learn what `p` holds, and a one-letter name makes it easy to mix up with other locals later.

I will rename it to originalCulture in both methods. This is a pure rename, so the try/finally structure and the en-US behavior stay exactly as they are. I am not changing the approach, for example by passing a CultureInfo straight to the formatting and parsing calls, because that would change behavior and goes beyond this cleanup. No other code refers to these locals.